The colour-changed command parameter on the pen toolbar item is misspelled as "ColorChangedCommandParamter". Its thickness sibling is spelled correctly, so the API reads inconsistently and is easy to mistype. The property should be spelled correctly everywhere it is declared, read, or assigned.

NewPenToolbarItem exposes ColorChangedCommand with ColorChangedCommandParamter, and ThicknessChangedCommand with ThicknessChangedCommandParameter. The SelectedColor dependency property's change callback passes the misspelled parameter to Run. In this control, both BindPenCommands and the highlighter wiring assign the item itself to that parameter. Nothing behaves wrongly today. The typo is purely a naming problem, but it invites mistakes whenever someone writes new wiring next to the correctly spelled thickness property.

I'm renaming it outright rather than adding a correctly spelled alias beside the old one. It's a plain auto-property, so an alias would only keep the inconsistency alive. The rename has to cover the declaration, the SelectedColor callback, and both assignments here. Any XAML bindings or other code that set the old name also break, so I still need to search the project, including XAML, for "Paramter". A test should confirm that changing SelectedColor still invokes ColorChangedCommand with the item as its parameter, for both the pen and the highlighter.